Hovering over the tray icon shows the "Currently connected to" server details even when the tray tooltip option is off, at least until the user toggles that checkbox. The tooltip should appear only when the option is on, so the setting matches what users see.

The form keeps the tooltip preference in the field `trayiconTT`, which is initialised to true. The checkbox that controls it, `checkBox1`, probably starts unchecked and updates the field only from its change handler. Setting `Checked` to false when it is already false raises no change event, so the field stays true. The result is that a mouse move over `notifyIcon1` shows the details while the box reads off. The cleanest fix is to make the field start at false so it agrees with the checkbox. I could instead sync the field from the checkbox on load, but the mismatch lives in the default, so fixing the default is smaller. I still need to check that nothing else reads `trayiconTT` and expects it to start as true.

The test I plan connects and clicks `refreshButton`. It then unchecks `checkBox1` and invokes `NotifyIcon.OnMouseMove` through reflection, and asserts that no "Currently connected to: Test Server" message appears. Next it checks the box, moves the mouse again and waits for the full text, including "Users playing: 3/20" and "Current map: oasis". The test uses `WaitFor` because the tooltip may be produced asynchronously.